The closing handler on the Variation Report Settings dialog is named frmReportSettings_FormClosing, which wrongly suggests it belongs to the Report Settings form. Likewise, the boolean grid toggle editor's handlers carry a stale CustomBoolEditor prefix. Rename both so each handler matches its owner and behaviour is unchanged.

In frmVariationSettings, the FormClosing handler is still called frmReportSettings_FormClosing. Its name probably carried over from a similar form. The logic itself is fine. On a user close or CloseReason.None with DialogResult OK, it runs ValidateChildren as the last check before commit, because AutoValidate lets focus leave an invalid field. Only the name misleads: anyone searching for the report settings form's closing logic would land here. I am renaming it to frmVariationSettings_FormClosing and updating the FormClosing subscription in InitializeComponent to match. If I missed that wiring, the build would fail rather than the handler silently detaching.

I am doing the same cleanup in the LinkLabel toggle editor. Its Click and KeyUp handlers become ToggleEditor_Click and ToggleEditor_KeyUp. The subscribe in ActivateControlCore and the unsubscribe in DeactivateControlCore must name the same method, or a reused control would collect duplicate handlers. Nothing about behaviour changes, so no new test is needed beyond confirming the build and that validation on OK still blocks an invalid close.